Several spots in the NIST library record code, and the matching spots in the MassLynx library code, hold a value in a single-use local just to pass it on. This adds noise and makes the wrappers harder to read. Tidy these spots without changing any behaviour.

In the NIST library wrapper, the loop that turns the native record pointers into objects calls GetRecordUsingIntPtr, stores the result in a local nistRecord, and then adds it to the list. The indexer reads NumberOfRecords into a local length just to compare it against index. Neither local is used again, so they only add lines. The MassLynx wrappers repeat the same pattern in both record loops and in their indexer. The mass/intensity pair helper also builds a list into a temporary just to return it. I am doing all of them together so the two libraries stay alike.

Inlining is the smallest edit. The call order and the index >= NumberOfRecords test are unchanged, and the null return for an out-of-range index remains. NumberOfRecords is still evaluated once per access, as before. A test should pin down that the record count and order returned by the lookup are unchanged, and that an index equal to the count still yields null.